The GridEX drag-and-drop and hit-test code reads layout rows through members whose names say nothing: `azx`, `azw`, `cmz()`, `e` and `bab`. The same code also uses readable members such as `row.Table` and `wt.ajp.Table.Columns`, sometimes in the same statement, so it is hard to tell whether `azx` and `Table` are the same thing. This makes header drop validation, drop-marker placement and `GridArea` hit testing hard to review or fix.

I want these layout-row accesses to use one readable, consistent set of names across the control. Dragging, dropping, grouping and hit testing must behave exactly as they do now.

Right now the drop-validation code checks a dragged header against the row under the pointer. It compares `row.azx` to the header's `Column.Table` or `ColumnSet.Table`, and it reads `row.azx.cka()` to decide whether to scroll. The marker code reads `wt.ajp.azx.CellLayoutMode`, `wt.ajp.azx.ColumnSets` and `wt.ajp.azx.Groups`, and it calls `wt.ajp.cmz()` for the marker rectangle. It walks `wt.ajp.azw` for cells. The row-position helper returns `row.e` for group header, group total and total rows, and -3 otherwise. Hit testing casts `item.LayoutRow` to `LayoutRowInfo` and reads `bab` to tell a group header row or the group-by box apart.

The mixing is what makes this confusing. In the group-table check the code tests `groupTable == row.Table` and on the next line assigns `groupTable = row.azx`. In the column-layout branch it reads `wt.ajp.azx.CellLayoutMode` and then `wt.ajp.Table.Columns` in the same condition. Both names probably refer to the same table, but a reader has to confirm that before trusting any of the comparisons. The other names have the same problem: `cmz()`, `azw`, `e` and `bab` give no hint that they mean bounds, item list, position and row type.

I'll move every one of these call sites onto readable members: `Table`, `GetBounds()`, `Items`, `position` and `rowType`. I could add readable aliases and leave the old names in place, but that keeps the two-name ambiguity this code already suffers from. Renaming outright means one name per concept, and any call site I miss becomes a compile error instead of a silent divergence. I won't touch names like `wt.ajq`, `wt.ajo`, `this.bw()`, `cka()` and `wt.ajq.a()` here. That keeps the change limited to layout-row members and easy to review.

I need to check a few things before relying on the new names. `row.Table` must return exactly what `row.azx` did. For `LayoutRowInfo` the other files use `Table` where they previously used `bkm`, so I'll verify `azx` and `bkm` back the same field and are not two separate caches. `GetBounds()` on the row must return the same rectangle `cmz()` did, because the marker takes its location and width from it and its height from `wt.ajq.Bounds.Height`. `position` must keep the value `e` returned for the three summary-style row types. The -3 default stays. The `rowType` reads in hit testing must still go through the cast to `LayoutRowInfo`.

The rename has to land in the row types' definitions and in every caller together, or the build breaks. The drop handler that inserts and moves groups uses `wt.ajp.bab` and `wt.ajp.azx`. The layout row collection uses `bkl`, `bkq`, `bko`, `bkk` and `bkm`, and sets location through `a(p)`. The group-total layout code uses `layoutHeight`, `layoutWidth`, `layoutTop` and `rectCels`. Those names become `Items`, `rowType`, `Height`, `dataRow`, `Table`, a `Location` setter, `DetailAreaHeight`, `Left` and `Top`. I should search the rest of the project for the old member names so nothing is left behind.

Since behavior must not move, tests should lock in current outcomes. A group-by box header dropped on another table's column header row must be rejected. A column header to the left of the frozen-column boundary must be accepted only if it is hidden. A drop onto a row whose table shows no columns must mark with the row's bounds and the dragged header's height. The insertion index in the group-by box must be `lastGroup.Index + 1`, or the group count when there are no groups. Hit testing on a group header row's selector must report `GroupRowCheckBox`. Unknown item types on the group-by box row must report `GroupByBox`.